Integration and plain events buffered per thread by the session event dispatcher survive a failed transaction. If a transaction rolls back, or Commit throws partway through, the leftover events stay buffered. The next Commit on that thread then hands them over again, or hands over events whose transaction never committed. A transaction that ends without committing should leave nothing behind.

Today Commit dispatches the composite event if it has integration events, then each simple event. It clears compositeEvent and simpleEvents only after all of them are handed over. The comment says this on purpose: on an exception the buffers stay for the next Commit on the thread. The buffers are thread-static, so a later, unrelated transaction on the same thread picks up stale events. A transaction that rolls back never touches the buffers at all, so its events leak into whatever commits next. That is the bug.

I want two things. The first is a public Rollback that nulls both buffers. The second is to wrap Commit's dispatching in try/finally so that the finally calls Rollback. Keeping the buffers "for a retry" looks tempting, but a retry would register events twice, so I drop them. ISessionEventDispatcher needs Rollback. The session manager's rollback path should call SessionEventDispatcher?.Rollback(), and other implementers probably need checking. Tests should pin down three cases. Events dispatched before a rollback are not handed over by a later Commit. A Commit whose DispatchInternal throws leaves the buffers empty. A normal Commit still hands everything over once.